In the test scene, the tech tree page is missing a few visual details. A core card with too few cores should show its amount in a warning colour. A recipe row in the sidebar should list its input ingredients, with each one's name and count. The quick-scroll buttons should show which one is selected. Today the test fixture never sets up the colours or ingredient slots for these. So none of this can be checked, and the page may throw or render blank.

The fixture that builds the tech tree page pulls in the core card prefab. It never sets that prefab's serialized defaultTextColor and negativeTextColor, so a shortfall would show in the default colour. The fixture also creates the quick-scroll button prefab without any of its outline, interior or text colours, so every state looks alike. The three sidebar unlock rows have no ingredients array either. Any recipe that lists inputs, like the thresher's Plant Matter, which takes Shiverthorn, has nowhere to show them. I'll set the two card colours with SceneUI.SetSerialized, since they are serialized fields. I'll give the quick-scroll prefab distinct unknown, hovered and selected colours, with selected as cyan. I'll add a small helper that builds each row's ingredient slot as a container with an Icon, a Name and a Count. Each row gets two of these slots.

The tests need to pin down the visible results, not the wiring. When Smelting is selected, the first core card's amountText should be red. When node 3 is pressed, the first row should read Plant Matter. Its first ingredient slot should be active, with name Shiverthorn and count "1", and the second slot should be hidden. That checks that unused slots get switched off. After clicking quick-scroll button 0, its outline should be cyan and button 1's outline should differ. Button 1's terminal name colour should also have been set to something other than default.